Every job test class starts the Stage program the same long way. Each one creates the application on a data file, sets up the view strategy, updates the database, seeds and commits data, logs on as a named user and shows the main window. The backup, start page, print and approval tests each carry their own copy. Startup should be written once so the tests stay short and cannot drift apart.

Today Backup in JobBackupTests calls Ralvator.Program.CreateApplication with the provider and data file. It then assigns a ShowViewStrategyBase, calls Setup and UpdateDatabase, and sets Configuration.DBBackupPath through a fresh object space before committing. It puts "Admin" into the AuthenticationStandardLogonParameters, calls Logon and shows the main window. JobStartPageTests, JobPrintTests and JobApprovalTests repeat this sequence with only the connection string, user name and seed data changing. So I'll add a shared JobApp.Start that takes the connection string, the user name and a seed callback on the object space, and commits after seeding. With that, the Security using can go from each test file.

JobPrintTests keeps a reference to the view strategy to read Windows later. Start still assigns a ShowViewStrategyBase, so reading application.ShowViewStrategy afterwards gives the same object. Navigating by navigation item id is also duplicated in the print and approval tests, so a JobApp.Navigate belongs beside Start. The order matters: the seed has to be committed before logon, and the approval tests log on as users the seed creates. The existing tests should still pass unchanged. In the backup test, the main window should still be SysNavigation_DetailView and the action should still copy the file.